The Huffman table-building code in the LZH decoder is hard to read. It uses placeholder names such as i_, _p and _i, which say nothing about what they hold, and it has casts that do nothing. Anyone maintaining or reviewing the decompressor has to work out from scratch what each variable means. The code should be tidied so its intent is clear from reading it, with decoding behaviour exactly as it is now.

In the table builder, i_ holds start[tablebits + 1] shifted right by jutbits. It is the first table slot that no short code fills, and the loop clears every slot from there up to 1 << tablebits. So I rename it firstUnused. Inside the fixed block for codes longer than tablebits, _p points into table, left or right, and I call it p. _i is the code's bit pattern, tested against tpos and shifted left at each step down the tree, so I call it code. Several casts are no-ops. The (int) on the buf element assigned to subbitbuf is one, and since buf is probably a byte array it widens implicitly. The (uint) wrapped around 1U << (15 - tablebits) is another, and so is the (uint) on start[len], a ushort widening to uint. I drop all three.

Because this is only a rename and cast cleanup, I leave the logic as it is: the pointer walk, the avail counter, the zeroing loop and the (int) jutbits casts. I check that firstUnused does not clash with any other local; the k declared inside that inner block is not the k used later at start[len]. Nothing outside the bit-buffer fill code and this method is touched. The test is behavioural: decompress a set of existing LZH samples, including ones with long codes that reach the left/right tree path, and confirm the output matches byte for byte what the decoder produced before.